The folder-object code is hard to read and review. Local variables carry prefixes that no longer match our naming style or what they hold, such as a type-tag prefix on the favorites reference and a vague "rw" name for the read-access field value. Several catch blocks also test a bare magic number for the "invalid object" error resource, with a cast to int. I want these places to say plainly what they mean, in line with the cleanup going on in neighbouring components, while behaviour stays exactly as it is.

In IsInFavoritesFolder, a local named intFavoriteRef holds the id of the current user's favorites card. When TryGetFavoritesFolder fails, for instance for a guest user, it is set to zero. It is then compared first against this.CardId, where a mismatch throws CardAccessDeniedException, and then against the first entry of FolderPath. The "int" prefix is wrong, because the variable is a long. Renaming it to favoriteRef also means fixing the comment that mentions it. Further down, the read-access MultiLOVFieldValue is called rwFieldValue. That suggests read/write, but it is built only from the READ-ACCESS field definition, so readAccessFieldValue fits better. Both are pure renames within one method, so nothing outside those methods can depend on them.

The more important part is the four catch blocks. Each one catches DalvoviaException, casts ResourceId to int, and compares it with -102001. On a match it throws an InvalidObjectException that names the missing folder (CISREPROOT, CISHFOLDERSYSTEM, the user's favorites folder, CISHEDITORTEMPLATES). Otherwise it rethrows. The comment above the first block spells out -102001, but the literal by itself carries no meaning, and a cast repeated four times is easy to get subtly wrong in a copy.

I plan to compare against a named constant, ExceptionConstants.ResourceIds.InvalidObject, rather than introduce a local const in this class. The number belongs to the exception resources, not to folder objects, and other components probably test the same code. Before relying on it I need to confirm two things. First, that the constant holds -102001 exactly. Second, that its type compares with ResourceId directly, without the cast, so the comparison still means the same. If ResourceId is an enum or an int, the constant has to match it. If the compiler only accepts the comparison through a conversion, the result must stay equivalent. The comment in the first catch block still says -102001, which stays correct as long as the constant's value is that number.

Edge cases are about keeping behaviour identical. The guest path must still leave favoriteRef at zero and myFavorites null. A base favorites folder whose CardId differs from the user's card must still throw access denied and clear myFavorites. In the catch blocks, only the invalid-object resource may turn into InvalidObjectException with the same four arguments as before. Every other resource id must still reach the bare throw, so the original stack is kept.

Beyond this class, the same tidy-up runs through neighbouring code: the user component's _fieldValueFactory becomes fieldValueFactory, and folderTypeDaFolderDocumentReference becomes documentReferenceFolderType. Any other spots that compare ResourceId with the raw -102001 should probably switch to the same constant. That still needs a search across the project.

For tests, I would pin down IsInFavoritesFolder for three cases: a user without favorites, a folder whose path starts at the user's favorites card, and a favorites base folder owned by someone else, which must throw. For each of the four lookups, one test should raise a DalvoviaException carrying the invalid-object resource and assert an InvalidObjectException naming the right folder. Another should raise a different resource and assert the original exception comes through unchanged. A small assertion that the constant equals -102001 would guard against the value drifting later.